In the calendar rule import loop, the two rule variables are called crule and crule2. crule holds each inner calendar rule and crule2 holds the outer rule, but nothing in the names says so, and the numbering suggests the opposite. This makes the loop hard to follow and easy to break when someone edits it: an inner field could be set on the outer rule, or the wrong object added to a list. I want the names to say which rule is which. The import must behave exactly as it does today.

The loop walks the outer calendar's rule rows. For each row it creates a fresh CalendarRule in crule2 and copies the outer fields into it: calendar id, rule id, effective interval end, isselected, group designator, rank, pattern, isvaried, description, duration, time zone code and start time. When the row has an innercalendarid, it also sets InnerCalendarId, and it then walks the matching inner rule rows. For each of those it builds a CalendarRule in crule with offset, rank, subcode, timecode, issimple, duration, time zone code, id, effort and calendar id, and adds it to calRuleListInner. After that inner loop, crule2 goes into calRuleListStandard. The later check on crule2.InnerCalendarId decides whether the inner calendar gets its rules.

The logic is fine. The trouble is the names. crule and crule2 look like first and second of the same kind of thing, but one is always an inner rule and the other always an outer rule. The "2" even belongs to the outer one, which reads backwards. Both types and several fields are the same (Rank, Duration, TimeZoneCode, Id, CalendarId), so nothing stops someone from writing crule.Rank where crule2.Rank was meant. It would compile and quietly attach data to the wrong calendar. Names that state the role, innerRule and outerRule, make that kind of slip visible when reading the code.

I am keeping this to a rename. The code does suggest bigger clean-ups: the copy blocks could move into helper methods, the declarations before the loop could move inside it since they are reassigned every time, and the repeated null checks could be collapsed. Each of those changes structure, and this is meant to be a readability step with no behavioral risk. So the declarations stay where they are, the per-iteration reassignment stays, and the order of operations stays the same. Only the identifiers change. The comments around these variables talk about "outer rule" and "inner calendar" and do not name crule or crule2, so they need no edits and now match the code better.

Nothing changes at runtime because this is a rename only. innerRule is still reset at the top of each outer iteration and again for each inner row. outerRule is still added to calRuleListStandard only inside the innercalendarid branch, and the continue still depends on whether its InnerCalendarId is null. Exceptions from Guid and Convert parsing still happen in the same places and in the same order, because the expressions themselves do not change.

I need to catch every use. Inside this method that means the declarations, the reassignments, each property assignment, both Add calls and the InnerCalendarId check. I still need to look at the rest of the method below the point where innerCalendar.CalendarRules is assigned, in case crule or crule2 is read again there, for example in an upsert or a log line. Since both are locals, nothing outside the method can refer to them, and the compiler will flag any use I miss.

A test should show that the import output does not change. Feed a sample outer and inner calendar rule export through the import. Then check that each outer calendar's rule list holds only the rules that name an inner calendar, with the same field values as before. Also check that each inner calendar receives only the inner rules whose calendarid matches it, with offset, rank, subcode, timecode, effort and ids intact. Include one rule with no innercalendarid to confirm it is still left out of the outer list.